When every record is removed from a table (the null-key path), a sub-record can be reached both as its own key and through its parent, so it gets collected more than once. The removal lists and listeners should receive each record exactly once.

The doc comment on EnumerateAllNodeTuplesForRemoval already admits the problem. For a null key it walks every key from EnumerateKeys. A record's sub-records are yielded through their parent and again as keys in their own right. In the loop that builds allNodeKeys and allNodeValues, processedNodeKeys.Add(key) runs, but its result is thrown away. A repeated key therefore gets appended a second time, and removal processing probably sees or notifies it twice. The simplest fix sits where the tuples are consumed. I use the boolean from HashSet.Add and skip the tuple when the key was already processed. This keeps the first occurrence, which comes in post-order, so children still come before parents.

The alternative is to make the enumerator itself yield only top-level records. That is what the new doc comment describes, and I am updating the comment to say every record is yielded once. Overrides of this virtual method may still produce repeats, though, so the guard at the consumer is the dependable part. A test should build a table with nested records, remove all of them, and check that each key appears once in what listeners receive, with leaves still before their parents.